The serial test that checks the Init job opens the port from the settings file is unreliable. It can pass on a port left open by an earlier test, and state left by other tests leaks into it. It should prove that Init itself opened the configured port.

Right now `InitJobOpensThePortFromTheSettingsFile` sets `CSerial.CPortName` to "elsewhere", queues the Init operation, and waits until `CPortName` equals `device.AppPort` and `CSerial.comm` is open. That condition can become true as soon as Init writes the port name, before any reopen happens, if an earlier test left `comm` open. The following `PortName` assertion then runs against whatever port was already there. It passes or fails by timing, not because Init did its job. A better signal is that Init produced a new port object. So I capture `CSerial.comm` before triggering Init and wait for `comm` to differ from that reference, be non-null and be open. After that, `PortName` must equal `AppPort`.

The fixture is shared, and another test leaves `AppEquipInfo.SelMode` at "SERIAL". The Init path probably depends on that mode. I reset `SelMode` to an empty string in the constructor so each test starts from the same state. One thing still needs a look: if Init ever reused the same `SerialPort` instance, the new wait would time out. I should confirm that it really creates a fresh one.